There is no way to reach the announcements page from the main window's toolbar today. Users should be able to open it with a toolbar entry labelled "Announcements" that carries its own icon. This entry should sit beside the existing entries such as Log.

The startup code builds the toolbar by hand. Each entry is an ApplicationMenuItem with a label, a Clicked handler that calls Global.NavigateMainPage with a fresh page, and an Icon loaded from a pack URI under Resources. The item is then added to Global.Toolbar. The Log entry is the last one added before the File menu is built. There is no entry for the announcements page, so it cannot be reached from the toolbar.

I'll follow the same pattern right after Log. I'll create an "Announcements" item that navigates to a new Pages.Announcements each time it is clicked, matching how the other entries behave. Its icon is Resources/Announcements.png, so that image has to exist and be included as a resource, or the pack URI fails when the BitmapImage is built at startup. The Announcements page itself also has to exist in the Pages namespace. I still need to check both. A test should confirm that the toolbar contains an "Announcements" entry and that clicking it navigates to the Announcements page.